The editor tab container and its neighbours use local names that mislead readers. In the close path, a variable called `codeEditor` holds any editor, and a separate `editor` holds the cast `CodeEditor`. The method that picks a highlighting language for a file kind is named as though it returned an editor type. A redundant cast to `EditorControlBase` adds noise. The related toolbar, file-info and file-kind helpers have similar names, such as `gControl`, `text1`, `encodings2` and `smaliFileTypes`. I want names that say what each value is, so the tab-handling code is easier to review. Behaviour must not change.

Today the `AllEditors` getter copies `dicOpenFile.Values` into an array called `codeEditors`, even though the entries are `EditorControlBase`s and not only code editors. In the close routine I read `listOpenFile[i]` and look up the editor under the name `codeEditor`. Then I test `is CodeEditor` and bind the cast result to `editor`. That is exactly backwards: the general value has the specific name and the specific value has the general name. When the code is dirty it selects the tab, formats the `sAskSaveFile` prompt with `CurrentFile.Path`, and saves if the user answers Yes. The add path calls `GetEditorType(file.FileStructType)`, which switches on the file kind and returns a string. Its summary says unlisted kinds fall back to smali highlighting. So the string is a language, not an editor type.

I plan to swap the two names in the close routine so that `editor` is the dictionary value and `codeEditor` is the cast. The `IsDirty` check stays on the base-typed value, and `CurrentFile.Path` and `Save()` go through the cast. The array in `AllEditors` becomes `editors`, and `GetEditorType` becomes `GetLanguage`. I also drop the `((EditorControlBase)codeEditor).IsDirty` casts in the add path and set `IsDirty` directly. That only compiles if `IsDirty` is reachable on `codeEditor`'s declared type, so I need to confirm that. I could go further and restructure the close routine with pattern matching, but that mixes a rename with a logic edit. Keeping the statements in the same order means the selection-before-prompt timing is untouched, and so is the add path's noted case where a selection event sees a shorter `listOpenFile`.

In the other files I apply the same idea. In the toolbar handlers, `gControl` and `al` become `editor` and `editors`, `text1` becomes `path`, and `encodings`/`encodings2` become `encodingInfos`/`encodingItems`. In the file-info pane, `array` becomes `size`, and `string.Format` takes plain arguments instead of an explicit object array. I remove the redundant `Convert.ToDouble` and `(double)` wrappers around divisions that already produce doubles, and pass `this.OnAudioEnded` as a method group. In `FileKindHelper`, `smaliFileTypes` becomes `binaryKinds`, because the list holds Unknown and the binary kinds. The misspelled parameter `fiels` becomes `kind`, and `li` becomes `extensions`. `GetLanguage` is private, but I still need to search the project for any other caller of the old name.

Since behaviour must stay the same, tests should pin that down. Closing a dirty code editor should still prompt with its path and save on Yes. Closing a clean editor, or one that is not a code editor, should not prompt. Save All should save only dirty editors. Size text should still round to two decimals with the GB/MB/KB suffixes. `IsTextKind` should still reject every kind in the binary list.